The starter pack popup has confusing code. The purchase handler stores the result of MakeIAP in a local that is never read, and the price-setup code names the regular-price item `largerItem` and its text `smallerPriceText`. Neither name matches what the value is. This is a cleanup with no change to behaviour: the purchase flow and the two price labels must work exactly as they do now.

In PurchaseButtonPressed I store MakeIAP's return value in `success`, and nothing ever reads it. Like HardCoinPopup, the popup probably reacts to the purchase through a later callback, not through this return value, so I'll call MakeIAP and drop the local. The price block fetches the item for `regularPriceUnibillId` into `largerItem` and formats its price into `smallerPriceText`. That text then goes into `regularPriceLabel`. So one value carries two names that disagree with each other and with the label it fills. I'll rename them `regularPriceItem` and `regularPriceText` to match both the id and the label.

The logic stays as it is. When the buy item's price is null, the code still takes the "N/A" branch. Otherwise priceLabel gets the buy price, regularPriceLabel gets the regular price, and the button gets "STORE/BUY_NOW_EXCLAMATION". One edge case carries through unchanged: if the regular-price item is missing, `regularPriceText` stays null and that null is still assigned to the label. Other files get the same kind of tidy-up, such as dropping unused bool results in HardCoinPopup and AuthenticationManager. No test needs to change. A check that the labels fill the same way, including with a missing regular-price item, is enough.